The object description that `Describe` prints leaves out colours and GUITexture placement. Today, a UI Graphic tinted away from white, or a GUITexture with a non-default colour or pixel inset, looks exactly like an untouched one. Tests and debug dumps then cannot catch fades, tints or layout changes. The description should report these values whenever they differ from the defaults.

`Describe` walks each component of a GameObject and appends key=value pairs only for state that differs from the default. It already covers Text content, Image fill and sprite, and Animator triggers. It has a number formatter `F` and a vector formatter `V`. It has nothing for colours, so any colour change on a UI element or a GUITexture goes unreported. I'll add a small colour formatter built on `F`, giving four components in the same parenthesised style as `V`. Reusing `F` keeps the output culture-invariant and trimmed to two decimals.

The defaults differ by type. Graphic compares against `Color.white`. I'm taking GUITexture's default colour as mid-grey at half alpha, (0.5, 0.5, 0.5, 0.5), and its default pixelInset as an empty Rect. Colour comparison uses Unity's `!=` operator, which I believe tolerates tiny float noise. The inset is printed inline as x, y, width and height, because one use doesn't justify its own helper. Tests should pin down three things: a white Graphic prints no color key, a tinted one prints the exact formatted tuple, and a GUITexture prints color or inset only after those values change. Other describe-based expectations may need updating if their fixtures use non-white colours.